The test checking that a closed watch-alarm modal's view model stops hearing timer updates does not observe the right thing. Its listener on the old view model records that captured instance, not whoever actually raised the event, and the next modal's buttons are pressed by hand instead of through the test's usual tapping path. The test should record the real sender and drive the next modal the same way as the first, so that a pass means something.

Today the test hooks two separate lambdas. The one on the closed modal's `vm` adds the captured `vm` whatever the sender is. The one on the next modal's view model adds the cast sender. That asymmetry makes the final `DoesNotContain(vm, told)` depend on which closure ran rather than on who raised the event. I want one `PropertyChangedEventHandler`, `hear`, that adds `s`, attached to both view models. `told` becomes a list of `object` so the sender needs no cast. Then the assertion really asks whether the old view model ever raised a change after it was closed.

The next modal's buttons are also clicked directly through `IButtonController.SendClicked` on a local `nextButtons` list. Every other press in this test goes through `Tap`, which probably indexes the shared `buttons` field. So I reassign `buttons` to the next modal's buttons and call `Tap(0)` and `Tap(1)`, with a comment noting that `Tap` now targets the new modal. The `Soon` wait for more than three notifications still proves the timer is running and being heard before `Back()` closes the modal.